Updating a property type that already has user groups, enumerations or translations fails today. Re-saving one of these existing child rows raises an EF Core tracking conflict instead of overwriting the stored values. Updates to existing child rows should persist their new values in place, without inserting duplicates, so property types can be edited normally.

For each incoming user group, enumeration and translation, the repository looks up an existing row (foundUserGroup, foundEnumeration, foundTranslation), sets that entry's state to Unchanged, copies its key onto the new instance, and calls Update on the new instance. Setting the state to Unchanged leaves the found entity tracked. The context then has two instances with the same key, so Update on the incoming object probably throws the "another instance with the same key value is already being tracked" error. The comment's intent is right: overwrite the existing row, don't insert a duplicate. The state transition is what's wrong.

The fix is to set each found entry to Detached instead of Unchanged. That frees the key before Update attaches the incoming instance. I keep the key-copy-then-Update approach rather than copying values onto the tracked entity, because Update already marks every property as modified on the incoming object. The found object becomes stale after detaching, but the key is read from entry.Entity and foundTranslation right after the state change, and detaching doesn't clear those. I'd add a test for each of the three kinds that saves a property type containing an already-persisted child. It should check that no exception is thrown, that the row count stays the same, and that the new values are stored.